In the cooking-station timer code, the local that holds the soonest burn time is named `all`. The name suggests every slot, or all slots being done, when it only tracks the next slot to burn. Rename it so the code reads correctly. Displayed behaviour must not change.

The method walks `__instance.m_slots` and reads each slot's item name and time from the ZDO. It keeps two running minimums. `next` is the soonest time any cooking slot (state 0) reaches `m_cookTime`. The other is the soonest time any cooked slot (state 1) reaches twice the cook time, and that second case only counts when `m_canOvercookItems` is true. That second variable is called `all`, yet it is printed as "Burns in". It is a per-slot minimum, not a total or an "all done" time. The comment above the loop already says the soonest cooked slot is the next to burn. The name `all` works against that and invites misreading.

I am renaming it to `burn` at its declaration, its `Math.Min` update, its `double.MaxValue` check, and its use in the "Burns in" line. I leave `next` alone because its meaning is already clear. Nothing else in the method changes, so the strings and the sentinel behaviour stay exactly as they are. Any existing test that compares the "Ready in" and "Burns in" output should still pass unchanged.